The methods in this window that refresh the task and job list views are named with "upload", as if they sent data somewhere. They only reload the lists locally, so the names mislead anyone reading or maintaining the code. They should be renamed to say "update", and the window's behaviour should not change at all.

Right now a status-check path, the `cb_task_SelectedIndexChanged` handler and `WindowListBase_VisibleChanged` all call `upload_statuslist`. That method calls `upload_listview_tasklist` and `upload_listview_joblist`, which just call `loadTask2ListView` and `loadJob2ListView`. Nothing is uploaded; the comments even say these methods refresh the lists. The name comes from a wrong word choice, so the fix is to rename the three methods to `update_statuslist`, `update_listview_tasklist` and `update_listview_joblist`. I also need to rename every call site so they stay in step: both branches of the `isCheckStatus` check, the combo-box handler and the visibility handler.

All three methods are private, so other classes should not be calling them. I still want to search the project for any leftover "upload_" references, such as designer-wired handlers or reflection-based calls. The rename changes no logic. The else branch still stops the status timer before refreshing. A test or a manual check only needs to confirm that selecting a task and showing the window still refresh both list views.